In a puzzle stage the player can only move the mage with the keyboard or the on-screen controls; swiping or dragging with the mouse or a finger does nothing. Dragging should step the mage one cell in the drag direction. A drag towards a wall should only turn the mage to face that way. This matters for touch play.

The play-state branch of MagicLogic's update loop handles keyboard input and the undo button, but it never reads mouse-button presses, so a drag never reaches the movement code. I plan to start a drag on GetMouseButtonDown(0) and end it on GetMouseButtonUp(0). While the drag flag is set, a flick handler converts the pointer offset into a direction. I am reusing the existing move path rather than writing a separate one. That way blocked moves probably behave as they do for keys: the mage turns to face the wall but stays in its cell. I still need to check that a drag produces only one step and not one per frame, and that a small jitter below some threshold does not count as a move.

The test enters stage 0 and drags 60 to the right. It expects the mage at (2, 0, 1) with AngleY 90. Then it drags 60 upward. It expects the same position with AngleY 0. This pins down both the single-cell step and the turn-only behaviour against a wall.